The personnel list and the "wage rulings without a receipt" list in the salary module cannot be filtered or sorted the way other grids can. Editing a personnel record also does not carry the person's gender, so an update can lose or ignore it. Both list requests should accept filter and sort text, and a personnel update should state the gender explicitly. The salary module tests must keep passing with these fuller requests, so the module's behaviour stays pinned down.

In the salary module test, the personnel scenario builds `GetAllPersonnelQuery` with no arguments and sends `UpdatePersonnelCommand` with only correspondent code, start date, insurance number and marital status. The wage ruling scenario builds `GetNoneReceiptWageRulingQuery` with only year, month and workshop code. The other work gives both list queries the same `Filter` and `Sort` strings as the grid queries. It also makes gender part of the update command, so an update no longer leaves it out. The test requests need to match.

The test passes empty strings for `Filter` and `Sort`. Those probably mean "no filter, default order", so the existing assertions still hold. Sara's personnel code must still appear in the full list. The single none-receipt ruling for the second workshop must still be the only result, with code `second.Ruling`. I pick empty strings over real filter expressions because the filtering syntax is the handlers' concern, and this test checks membership. If the handlers reject null, leaving the properties unset would hide whether empty input is handled. For the update I pass `Gender = 2`, an explicit value. A default of 0 could now fail validation or store an invalid gender. The gender assertion on Ali ("آقا") runs before the update, so this value does not affect it.

Other request sites for these queries and this command probably need the same fields, including front-end calls and any seed code, and I still need to check them. The test should pin down three things: empty filter and sort return the unfiltered set, an update with gender succeeds, and the duplicate insurance number check still raises "شماره بیمه تکراری است".